Across the GrossPayroll view models, local variables and parameters that hold fetched or built collections are all called `list`. A reader cannot tell what the collection holds without tracing where it came from. Give each one a name that describes its contents, such as the root menu entries in `Initialise`. Behaviour must stay exactly as it is.

In `Initialise`, the root hierarchy is built into a local called `list`. It holds one fixed `PayrollMenuHierarchyItem`, "Payroll Fleets", with `HasChildren` set. Busy is raised before the build and lowered after it. Each entry is then wrapped in a `PayrollHierarchyItemViewModel`, which receives `ManageBusyIndicator`, the selection and fleet-child callbacks, and the current `FleetId`. The name `list` says nothing about the contents, and the same generic name recurs in the timesheet, tracker and initial-balance view models. I am renaming it to `menuItems` and updating its three uses: the assignment, the null check and the `Select` feeding `AddRange`.

This is a pure rename. I am deliberately not touching the redundant null check or the busy calls, so nothing else can move. Related renames go in alongside it: `crewList`, `trackerDetails` and `initialBalances`, plus `value` becoming `frequency`. I need to catch every reference. An unrenamed use would fail to compile, but a same-named field or parameter could silently bind in its place, so I will build and read each method. No new test is needed beyond the existing ones still passing: `Initialise` should still produce one root item with the same callbacks and `FleetId`.